The duel test against a townsperson assumes the player always wins: it only checks that the rival took damage and expects victory at the turn limit. Townspeople are now meant to fight back with the weapon and skills of their job, so the outcome can go either way. The test should check that blows land on both sides and that whoever loses ends up fully fatigued.

Today the test sets a `hit` flag whenever the living enemy's NowHP drops below MaxHP. It then asserts `hit && duel.IsWin`, always waits for BattleResultExpPanel and clicks through it, and finally checks that the rival's NowFatigue equals their MaxFatigue. That only holds if the townsperson is a punching bag. Once they fight with their job's weapon and skills, the player can lose, and then the victory assertion fails. The exp result panel probably never appears either, so the wait would hang.

I'll track damage in both directions instead. Alongside `hit`, I add a `hurt` flag that reads the single ally member's NowHP against its MaxHP inside the same fight callback, and I assert both with a message. I won't pin the winner, because the result now depends on the rival's combat strength. I derive the loser from `duel.IsWin`: the rival if the player won, otherwise `s.Me`. I only wait for and dismiss the exp panel on a win. Whether a loss also routes through some panel before returning to town still needs a look. The existing return-to-town check, the null CurrentBattleData check and the error check stay as they are. The fatigue assertion then targets the loser, which captures the rule that whoever loses is worn out, regardless of who it is.